When several ports finish at once, their completion events update the drive status boxes from worker threads. The shared lock only waits two seconds and then carries on regardless. Status updates should run one after another on the UI thread so the display stays consistent.

Right now `status_abfrage` tries to take `anzeige_sperre` with `Threading.Monitor.TryEnter` and a 2000 ms timeout. It then checks each drive with `Directory.Exists` and writes `status(...)` into text boxes such as `TextBox28`, calling `Refresh`. It releases the lock only if it got it. If the timeout runs out, the routine proceeds without the lock. Either way, it touches WinForms controls from whichever port thread raised `done_very`. That is not valid, and the lock does not make it so.

The `done_very` handlers in the related files are switching to an `InvokeRequired` / `Invoke` hop onto the UI thread. Once they do, `status_abfrage` runs only on the UI thread and is serialized by the message loop. Its own lock is then redundant, so I drop the `TryEnter`/`Exit` pair here and in the 10-port form.

I still need to check a few things. Every other caller of `status_abfrage` should already be on the UI thread. `anzeige_sperre` may have no remaining users. Because `Invoke` is synchronous, the UI thread must never block waiting on a port thread, or the two will deadlock.

A test should raise several completions at the same time from different threads. It should confirm that every drive's status box ends up showing its result and that no cross-thread exception occurs.